The code that serializes a champ's fixed values casts FValeurFixer to TStrings before reading CommaText. The cast adds only noise, because the field already exposes CommaText. The wanted result is the same serialized output with the redundant upcast gone, matching the cleanup under way elsewhere in the project.

In two places the save routine writes the fixed-value list under cCleFixer when aIsReduireTaille is false. Both do it through ((TStrings)this.FValeurFixer).CommaText. This is an upcast to the base class. CommaText is probably a non-virtual or inherited member that resolves the same either way, so the cast changes nothing at runtime. It only makes the lines harder to read. Other units are dropping the same pattern: TStringList locals are used directly for CommaText, get_Values, Count and Free, and component casts to System.ComponentModel.Component go away too. Keeping this file in step keeps the style consistent.

I access CommaText on the field directly and leave the key, the condition and the surrounding set_Values calls untouched. I still need to confirm that FValeurFixer's declared type derives from TStrings and exposes CommaText without hiding it with `new`. If it hides it, removing the cast could change which member runs. A test should show that the saved string under cCleFixer is byte-identical, including quoting of values with spaces or commas, in both branches.